The time-span type that deal and happy-hour hours come from exposes its end-of-day time under a misspelled property name, `DayEndime`. That typo has spread into every view model that builds "ends at" or start–end strings, into the "only available" dialog text, and into the hours tests. It makes the code harder to search and read, and it invites more copies of the wrong spelling. I want the property spelled correctly as `DayEndTime` everywhere it is defined and used. All displayed strings and behaviour must stay exactly as they are today.

The time-span class defines a `DayEndime` getter that returns `EndTime % DealTime.DaySeconds`. It sits beside `DayStartTime`, which is spelled correctly. In this view model every hours description reads that getter in the same way. When `dealHoursHelper.IsAvailableAtTime(DateTime.Now)` is true, it passes `ConvertSecondsToTime(dealTime.DayEndime)` to `FormatEndsAtString`. Otherwise it passes both the start and the end to `FormatStartEndString`. This happens in the list row's `TimeDescription`, in the deal blurb sub-headline, and in the happy-hour blurb, which uses `happyHourHoursHelper`. It also happens in the "This deal is only available" dialog, which calls `NextAvailableTime(DateTime.Now)` twice inline.

The only problem is the name. The logic is fine, so I keep the fix to a pure rename. One option is to add a correctly spelled property and keep `DayEndime` as an obsolete alias, but that only drags the typo along. The callers I know about are this file, a second view model with the same ends-at and only-available patterns, and the hours tests, so a clean rename is the simpler route. The compiler will flag any use I miss, so I don't need to worry about silently breaking something. The one thing that needs a look is code that reaches the property without compiling against it, such as reflection or data binding by string name on the platform projects. I would grep for the old spelling across the whole solution to rule that out.

I am not touching behaviour. The modulo by `DaySeconds` stays as it is. That matters for spans past midnight: the Saturday-night test expects `2 * H` for a 22-to-26-hour window, and that still holds. I also leave the double `NextAvailableTime` call in the dialog alone. Folding it into a local would be tidier, but it is a separate change and not part of this cleanup.

Other spelling slips of the same kind are being fixed at the same time elsewhere. These include a `redemtptionString` local, capitalised locals such as `DealNameAndPlace` and `DealText`, the `j` field in `PlaceViewModel`, and `LargImageUrl`. `LargImageUrl` is a public property, so its callers also have to follow the rename. The remaining spelling issues can wait. One is `DealExplaination` on `DealRedemptionStatusPresModel`, which probably has platform-side consumers, so renaming it is a bigger change.

For tests, the existing hours tests only need to read `DayEndTime` instead of `DayEndime`. They already fix the important values. These are the end time of the next span after a given weekday and hour, the 16-to-21 window, and the end time of a span that wraps past midnight. Since the change is a rename, those assertions should pass unchanged. They show that the value behind the new name is identical, and a clean build shows that no caller is left on the old spelling.